The drag-start code in the list view has a misspelled local variable, itemsControllPosition, and similar misspellings turn up in identifiers elsewhere in the solution. Fix these spellings so the code reads correctly and is easier to search, with no change in behaviour.

In the mouse-move handler that begins a drag, a local holds the press point in list coordinates: the current position relative to itemsControl plus diff. It is named itemsControllPosition, with a doubled "l". The same local feeds GetCurrentIndex, which returns -1 for a press that is not over an item. It also sets the TranslateTransform offsets of DragDropPresenter, at X - 10 and Y - 15. The misspelling is cosmetic, but it hurts searching for "itemsControlPosition". I am fixing spellings across the solution anyway: ClampSympolRect, thridNumber, InstallRecognzierModel, canSendWordReportCancancellationToken and TryGetDominentColor.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I only need to update every use inside the method: the GetCurrentIndex call and the transform. I am deliberately not touching the arithmetic, the -1 check, or the _onMouseDownStartDraging reset. A build is the real test. Beyond that, existing drag behaviour should stay identical.